The readxml methods in our SDT classes disagree on what to call the local that holds the read status and return value. This one uses outParmCount, others use RETURN_VALUE or soapError. The name outParmCount is misleading here, because the class also has a field named nOutParmCount that counts child elements. The two are easy to confuse when reading or debugging the negative-count error result. I want every readxml to use one consistent, descriptive name for that status variable, with no change in parsing behaviour or return values.

In this readxml, a local short named outParmCount starts at 1. It takes the result of each oReader.Read() and of the nested gxTv_SdtRestriction_Properties.readxml call. It gates the while loop (the loop continues only while it is greater than zero) and decides whether readOk is set. When a pass recognises nothing, it gets nOutParmCount*-1, and it is what the method returns. The meaning is "SOAP read status", not a parameter count. The name sits right next to nOutParmCount, which really is a count, and that invites mistakes, especially in the error branch where one is derived from the other.

The other generated SDT classes have the same pattern under different names, RETURN_VALUE and soapError. A single convention makes the classes comparable at a glance and lets anyone grep for the status variable across all of them. I'm choosing GXSoapError because it matches the sSOAPErrMsg context field the error path already writes to. A shorter name like status would be less clear about which protocol it relates to. I'm not restructuring the loop or merging the variable with nOutParmCount, because both are used distinctly and any logic change would be out of scope.

This is purely a rename. Every read, comparison, assignment and the final return must switch together, or the code either won't compile or, worse, a stale reference would shadow nothing and fail the build. I'll check that no other member in this class is already called GXSoapError. The comments about negative results (failing on the third child returns -3) stay accurate. The same rename has to be applied in each sibling SDT's readxml, including the Connection, CFEItem and DIG014 entry classes, and in the remaining files that follow the pattern.

Tests should pin down that behaviour is unchanged. A well-formed element with AttName and Properties returns a positive value and fills both fields. An unrecognised child causes a negative return equal to minus the number of children visited, and appends "Error reading" plus the tag name to sSOAPErrMsg. A self-closing element returns 1 without reading.